This data library still points at the old ZalviRo.ggotools utility namespaces, and the project now depends on the ZalviRo.dordelix library in its place. As long as those references remain, the data layer cannot build against dordelix, and the two utility libraries would have to be shipped side by side. The goal is for this file, and the rest of the data layer, to take its helpers (type readability and writability checks, underlying-type resolution, type sizes, collections) from dordelix. Building DataTables from objects and flattening objects into columns must behave exactly as it does today.

This file turns arbitrary objects into DataTable columns and rows. It also flattens object graphs into header and value sets. For most type decisions it leans on a misc helper. IsTypeReadable decides whether a type becomes a single value column. GetUnderlyingType strips nullable wrappers. GetTypeSize supplies the max size for a column. IsTypeWritable decides whether an object is stored as one value or broken down into its properties. Each of these calls is written fully qualified as ZalviRo.ggotools.Misc.Helper. The file also imports ggotools.Misc and ggotools.Collections, plus AsObject, Csv, AsObject.SqlServerToClass and DB.

The need is the library switch. The utility code now lives under ZalviRo.dordelix, so every ggotools reference here has to move. The same is true of the sibling files in the data layer.

I keep the calls fully qualified and only change the root to ZalviRo.dordelix.Misc.Helper. I don't shorten them to a bare Helper. This code sits in namespace ZalviRo.Data, and that namespace has its own Helper; the array branch calls Helper.BuildColumnHeader unqualified and means that one. Inside the namespace, a bare Helper binds to ZalviRo.Data.Helper before any using directive is considered. So shortening the misc calls would either send them to the wrong class or break the build. Explicit qualification keeps the two helpers apart, and BuildColumnHeader stays as it is. For the imports, I swap Misc and Collections to their dordelix counterparts. I drop AsObject, Csv, SqlServerToClass and DB instead of renaming them, because this file probably uses nothing from them. A build against dordelix will confirm that. If something does turn out to be needed, I will look for where it lives now rather than guess.

The behaviour depends on the dordelix helpers matching the old ones exactly. This matters most where two passes must agree. The comments are explicit that the row-filling pass must walk properties in the same order and with the same filter as UpdateColumnsFromObject, or values shift into the wrong columns. Both passes call GetUnderlyingType and IsTypeReadable, so both move to dordelix together. I must not leave either one on the old library. I also need to check that GetTypeSize gives the same sizes for strings and fixed types. I need to check that IsTypeWritable still treats arrays and nested objects the way the flattening code expects. Otherwise the array special case and the recursion into parseObjectProperties would change course.

Other files need the same sweep, including using directives, fully qualified Strings.Helper.Like calls, and the ZalviRoException base class. Some may need more than a rename wherever the dordelix API differs from the old one. One spot that compares TreatStringAs against an enum member probably needs adjusting, since the member name seems to differ. Any file that imported a ggotools namespace with no dordelix equivalent needs checking for usage before I drop the import.

A test should pin down the column layout produced for a readable scalar, an array (the count column), a plain object and a class with nullable and non-readable properties. It should also check the column types and max lengths. It should then fill a row for each case and confirm that every value lands in the right column. Finally, the flattening path should still produce the same headers for nested objects and arrays at top level and below.